When an invoice's totals cannot be converted to numbers, the export still reports success and hands back the path of an XML file that stops right after the root start tag. The output is also written in the system's default code page rather than UTF-8, and one piece of conversion state can carry over from a previous run. I want a failed invoice to be reported as a failure, the XML written as UTF-8 without a byte-order mark, and every call to start from a clean state, so that downstream processing never receives a broken or wrongly encoded invoice.

Today `start` catches any exception from the INVOIC number conversions, prints it with the "Z1569" prefix, and carries on. The body is skipped, but the method still returns `ausgabe`, so the caller cannot tell a usable file from one that ends after the root start tag. The documentation even says an empty string comes back only when an IOException escapes the outer block. I'll make the INVOIC catch close `xml` and return "" so the caller sees the failure. I close the writer explicitly because returning from inside the block skips whatever normally flushes and closes it, and I don't want the FileStream left open. The truncated file probably stays on disk; callers need to rely on the return value. The doc comment has to describe the new failure case, and so does the comment above the try.

The `StreamWriter` currently uses `Encoding.Default`, which ties the output to the machine's code page. I'll switch it to `new UTF8Encoding(false)` so there is no BOM. The input reader keeps `Encoding.Default`, so characters are decoded as before and only re-encoded. I still need to check that any XML declaration written later names UTF-8. `v010` looks like static state that is never reset between calls, so I'll set it to false at the top of `start`. A test should cover three things: an invoice with an unparsable total returns "", valid output has no BOM and round-trips umlauts as UTF-8, and two runs in a row behave the same.